Looking up a map's last crawl session returns an empty string whenever some other map has crawled more recently. It should return the session of that map's own newest crawl. Backup files are named on a 12-hour clock, so a morning run and an evening run can get the same name, and one backup can overwrite the other. The progress message for the step that adds RegisteredEmail also shows the wrong update number, which misleads anyone watching an upgrade.

The session lookup selects SessionGuid for the given MapId, but only where DateAdded equals MAX(DateAdded) taken over all of tbl_Spider_Urls. When another map's rows are the newest overall, nothing matches and the caller gets an empty string, so the map looks as if it was never crawled. I will filter the subquery by the same @MapID so the maximum is per map. Two rows for one map can share the newest DateAdded, and then LIMIT 1 still picks one of them. A map with no rows still gets an empty string. The bound parameter is named "@MapId" while the SQL says "@MapID". I will leave that as it is here, but whether the casing matters to this provider still needs a look, because the data-layer copy of this query is being aligned the same way. A test should cover two maps where the other map has the later rows and expect this map's own session back.

doBackup formats the timestamp with "hh", so the same time in the morning and in the evening gives the same name. Switching to "HH" removes that clash. Names are still unique only to the second, so two backups in one second would still collide. That is acceptable for how often this runs. A test can format a 13:05 time and expect "13" in the name. The step that adds RegisteredEmail announces itself as "update 2", which is probably a copied label. It should say "update 3".